After a user changes their password in the profile dialog, the app tells them it succeeded, but the signed-in profile the app keeps in memory still holds the old password. Anything later in the session that reads it sees a stale value. After a successful change, the stored profile should hold the new password.

Right now ChangePassword passes oldPassword and newPassword to NetHelper.Instance.ChangePassword and keeps neither. Later OnChangePasswordSuccess runs on the main thread through ToolLoom.QueueOnMainThread. It shows the "修改密码成功！" tip and clears the inputs through EditPasswordController.Instance.ClearInput. GlobalController.Instance.UserProfile.szPassword is never updated. The success callback receives only a data string, so it does not know what the new password was.

The simplest fix is to keep newPassword in a private field when the request goes out, then write it into szPassword inside the queued main-thread block, before ClearInput. I could read the text back from the input fields instead, but ClearInput wipes them, and reaching into the view is fragile. One edge case remains. If the user sends a second change before the first reply arrives, the field holds the latest value. That is probably acceptable. A test should change the password, confirm success, then log in or run a second change using the new password to show the stored value was updated.